The game host that drives the game by text commands presses any known button as long as the argument count fits, even when that button isn't on screen. You can "press" the undo (reverseTile) while its button is hidden, or watch a rewarded video (ShowRewardedAd) when no game-over panel with a video offer is showing. That lets scripted runs and tests do things a player can't. Pressing a button that isn't visible should return an error naming the button. The status line should also list which of these optional buttons are visible, so callers can check before pressing.

Right now Execute checks only that the first word is in Buttons and that Target's method takes as many parameters as words follow. Then it calls Press. Nothing asks whether the button is visible. Status works out gameOver inline from gameOverPanel.activeSelf and the animator's "showBlack"/"showWhite" bools, because those panels stay active and fade through their animators. It then reports panels, score and tile state, but says nothing about buttons.

Only two buttons appear and disappear on their own. The undo is Game.reverseTileButton, so activeInHierarchy is the right check for it. The video is a "video" child of gameOverPanel. It only counts when the game-over panel is actually showing, so I need the animator condition as well as that child's activeInHierarchy. Since Status needs the same game-over test, I'll move it into a shared GameOverShown property, together with the comment about fading, and use it in both places. Every other button counts as shown. I could try to derive visibility generically from each target MonoBehaviour's GameObject, but Achievements, SoundButton and ShareAndRate don't map cleanly to one object. An explicit Shown(button) that special-cases the two names is simpler and honest about what it covers. The check goes inside the existing branch, after the parameter-count match, so bad arity still falls through to the old error path. It returns "error: the button '<name>' isn't shown".

Status gains a "buttons:" section listing "undo" and "video" by friendly name when they're shown. The section is left out entirely when the list is empty, so existing StartsWith assertions on the score prefix still hold.

Tests should pin down several things. Pressing reverseTile while it's hidden returns the error and leaves the score, diamonds and reverse cost unchanged. Status shows "buttons: undo" once the button appears. ShowRewardedAd errors before a miss. After the miss, "video" appears in Status. Watching the ad grants the diamonds, and afterwards "video" disappears and pressing it again errors. One existing undo step right after a drop probably runs before the button reappears, so it needs a short wait first.